The public `Initialize(sequenceNo, serviceCode, reasonCode, emvData)` overload always reports success. When the underlying initialization fails, callers are still told it worked and go on with a command that was not set up properly. The public overload should report the real outcome.

The public `Initialize` overload passes its arguments on to the protected `Initialize` overload. For the length it uses the EMV data's length, or 0 when `emvData` is null. It converts the data with `StringUtilities.GetRawBytesFromString`. Then it throws away the protected call's boolean result and returns a hard-coded `true`. Any failure the protected overload signals by returning false therefore never reaches the caller.

The fix is to return the protected overload's result directly. I am keeping the existing null handling for the length as it is. Whether `GetRawBytesFromString` copes with null probably needs a look, but that is not part of this change. Callers that ignored the return value will behave the same. Callers that check it may now see `false` where they used to see `true`, so I should review them. A test should force the protected overload to fail and assert that the public overload returns false. It should also check that a normal call, including one with null `emvData`, still returns true.